The level-complete popup has two problems. Tapping the next-level ring twice before the popup closes advances the game more than once, so the player can skip a level. The menu button scales the dark pink ring toward a position vector instead of sliding it off-screen. The next level should come up exactly once per visit, and the menu exit should slide the panel away and have it back in place for the next time the popup opens.

Right now each tap on the next-level ring starts a new shrink of darcPinkRing, and every shrink calls GameLogic.instance.NextLevel() when it completes. A second tap within the 0.3 s window queues a second completion. That completion runs after the first one has already advanced the level and deactivated the popup. The fix is to have the completion return early when gameObject.activeSelf is false. That check is simpler than disabling the button or tracking a flag, and it is the same guard I'm putting in StageCompleteWin, LevelWin and ErrorWin. The guard relies on the first completion deactivating the object before the second one fires, and the shared 0.3 s shrink makes that the order.

In OnMenu, LeanTween.scale is being given remouteDarcPinkPos, which is a position, so it should be LeanTween.move. Once the panel moves, it stays off-screen, so after SelectLevel I snap darcPinkRing back to initialDarcPinkPos before deactivating. Tests should check three things. A double tap still lands on "LEVEL 2". Mid-animation, the panel has moved right without growing. After the popup closes, it sits back at its initial position.